Leaving this page with BackPage only hides the loader on the landscape main page. In portrait the portrait main page's loading indicator is never hidden, so it keeps showing after the modal closes. Going back should clear the loader on whichever main page matches the current orientation.

BackPage always calls App.mainPageLS.HideLoader() and then pops the modal with PopModalAsync(false). That assumes the landscape main page is the one in use. When the app runs in portrait, App.mainPage is the page showing the loader, so its indicator stays up. If App.mainPageLS is never created in portrait mode, the call may even fail with a null reference, though I still need to check that. The app already tracks orientation in App.landscapeMode, so I will branch on that flag. App.mainPageLS.HideLoader() runs in landscape and App.mainPage.HideLoader() runs otherwise. The pop stays exactly as it is.

I am also cleaning the usings. The static import of InfosPage and the Pairing and DIDL namespaces look unused here, and I will add the FancyFrame extensions namespace and DataAnnotations. I should confirm the file still builds without them. A test should open this page in each orientation, go back, and check that only the matching main page's loader gets hidden.